Two members on these proxies no longer match the shared helpers and interfaces. The Visibility setter sends its value through the getter's helper, not a helper meant for writing. GetCopyFormatDlgInit should return ARG_CopyProfileContentDlgInitOut, the result type the rest of the API now uses. Callers need both to line up so the proxies build and writes reach the server.

Today the Visibility setter calls ELNamespaceAsgnAbleImpl.VisibilityImpl((SrvId)this, value). That is the getter's helper name, overloaded to take a value, and it needs an explicit cast. Elsewhere in the library, setters go to their own helper and pass the proxy as it is. Owner, for example, calls ELContAsgnAbleImpl.SetOwnerImpl(this, value). I will route Visibility to a dedicated set helper in the same style. I am not keeping the overloaded getter name, because a read and a write that share one name are easy to confuse. The same setter also exists on ELM2AttrCnstrImpl and probably on other proxies, so each one needs the same fix. The comment above the setter says it uses "the same helper as the getter". After this fix that is no longer true, so the comment needs another look.

GetCopyFormatDlgInit forwards to MMFormatAbleImpl.GetCopyFormatDlgInitImpl. The interface and that helper probably now produce ARG_CopyProfileContentDlgInitOut, so every class that implements MMFormatAble must declare that return type or the build fails. Tests should check two things. First, reading Visibility right after setting it returns the new value. Second, GetCopyFormatDlgInit still returns both the llLogic and the altLogic results.